The message-box icon options in the shared components are a mess. The same warning icon is reached by several names (Warning, Exclamacao, Advertencia, PontodeExclamacao), English and Portuguese names are mixed, and some names carry accents (Informação, Interrogação) that are awkward to type and fragile across encodings. Each form picks whichever synonym its author liked, so the NF-e importer screens and the sales screen are inconsistent. We want one unaccented Portuguese name per icon kind (alert, question, information, error) used everywhere. Every dialog must keep its current text, title, buttons and answer handling.

In this part of the simplified XML importer form, every warning dialog passes ImagemMsg.Warning to MostraMsg.sbMsgOk. That covers the "Remessa Garantia" check when all items are marked, the missing movement type, a buyer not found or not informed, a movement type with no CFOPs, an NF-e already imported, a recipient CNPJ that does not match, and a movement type that is not found or not an entry type. The two yes/no prompts pass ImagemMsg.Question: one offers to register an unknown supplier, the other offers to link purchase orders. Another part of the same partial class uses ImagemMsg.Advertencia for similar warnings. The full importer uses Exclamacao and PontodeExclamacao, and the sales form uses Informação and Stop_Error.

The cause is that the ImagemMsg enumeration, probably defined in sa_glo_Componentes, grew several aliases for the same icon. Nothing forces a choice, so each caller drifted. I am consolidating to one name per kind. Alerta covers every warning alias, Pergunta replaces Question, Informacao replaces the accented Informação, and Erro replaces Stop_Error. In this file that means Warning becomes Alerta and Question becomes Pergunta. The message strings, the captions and the MsgBoxResult.Yes comparisons stay exactly as they are.

I could leave the old names in the enum as deprecated aliases and move callers over gradually. Because the goal is to stop the drift, I would rather move every caller in one pass and then remove the old members. The compiler then rejects any use I missed. That only works if all the callers change together. Here that includes the other half of frmImportarXmlSimplificado, which still uses Advertencia, plus frmImportarXml and frmVenda. There are probably other forms as well, and I still need to search the whole solution for each old member name before removing any of them.

Some edge cases need care. A partial class is split across files, so updating one file and not the other leaves the form half converted. The "Importador de NF-e" caption differs in case in the movement-type messages ("importador de NF-e"), and I keep that as it is rather than mixing a caption fix into this. In frmVenda some calls use named arguments (img:=), so only the value changes, not the parameter name. One call in frmImportarXml passes an extra trailing argument of 1 to sbMsgSimNao, and that stays. I also need to confirm how MostraMsg maps each member to an actual icon. If Warning, Exclamacao and Advertencia currently render differently, merging them into Alerta changes the look of some dialogs, and I want that change to be deliberate.

Nothing else in this file needs to change. The control flow around each message is unchanged: blnVerifica set to False, oPedidoCompra set to Nothing, txTipoMovimento cleared and focused, and sbMostraTelaBuscaPedidos called on Yes.

For verification, the solution should build cleanly once the old enum members are removed, which proves no caller still refers to them. Beyond that, a test or a manual check should confirm three things. The warning paths, for example the buyer not found or the NF-e already imported, show the alert icon with the same text. The supplier-registration and order-linking prompts show the question icon and still proceed only on Yes. The sales contingency prompts still show the information icon, and the model "55" refusal shows the error icon.